The cheque status switch in this accounting UI form no longer compiles. It still uses the old ENUMCheck member names Vagozar, Naghd and Batel, which the shared PacketParser enum has renamed. The form should build again and keep its per-status grid column behaviour.

The form switches on a PacketParser.Entities.ENUMCheck status to set up its grid. The Vagozar case shows dgCheckMPlace with the "بانک مقصد" header. The Naghd case shows it with "صندوق". The Batel case retitles DgR_DateSh to "ت ابطال". The enum now uses lower-case "...shode" names: vagozarshode, naghdshode, batelshode. Other cheque forms also use vosolshode and Mojod. So these three labels probably no longer resolve, and the build breaks.

I'll rename the three case labels and leave every case body as it is. Mapping the names back through casts to integer values would be fragile. Adding aliases to the enum would also muddy a shared type that other forms already use by its new names. Sibling cheque forms need the same renames, including the initial StatusCheckM value. Because mappings like Vosoli to vosolshode merge distinct old names, I still need to check the meaning of each value. A test should confirm that each status still sets up the same column visibility and headers.